When a part availability lookup returns no result, the handler crashes with a null reference instead of answering the requester. The caller should still get an availability response, with empty availability details, so that a missing part no longer breaks the request flow.

In the availability handler, I call OrderRepository.GetPartAvailabilityWithUser with the item id, code, manufacturer, ATS code and user code. I then build an AvailabilityResponseMessage straight from result.IsAvailable, result.DelayCode, result.DateDispo and result.IsNotif. When the repository has nothing for the part and returns null, dereferencing result throws. The message is never executed, so the caller gets no reply.

The smallest fix is to use null-conditional access on each of those four fields. The response still goes out, carrying the message's Code, Code2 and ItemId, and the availability fields come through as null. That works only if the AvailabilityResponseMessage constructor parameters are nullable types. I need to check its signature and, if necessary, widen them. I also need to look at consumers that read IsAvailable or IsNotif as plain booleans. A test should stub the repository to return null and confirm that Execute still receives a response with the codes and ItemId intact and null availability fields.